Panels that show the current location's background, title and sub-location slots all ask for that location, but each one goes through a differently named accessor. Some go through GameFlow and some through GameContext. The location lookup should have one name across the codebase, so the panels read consistently and can be maintained in one place.

This panel's refresh reads the current location twice through GameFlow.GetCurrentPos. It passes false to fill _bg.texture and _title when the background is active, and true to fetch the node whose _subNodes fill the slots. Other panels do the same thing through GameContext.GetCurrentPos, GameFlow.GetCurrentTown, GetCurrWorldData or GetNaviData. That makes several names for what is probably one lookup returning Save_WorldPos. I'm settling on GameFlow.GetCurrentWorldPos. I'm not keeping GetCurrentPos here because the other names need to go anyway, and the new name says what it returns.

The boolean arguments stay exactly as each caller had them. Here that means false for the background and true for the sub-nodes. The null checks on nowInfo and _subNodes also stay. The other renamed callers, and GameFlow itself, move in step. A test should check that each panel still shows the same image, title and slots as before for both argument values.